The GUIStyles helper is formatted differently from the rest of the codebase. It puts opening braces on their own lines and indents with tabs. It should follow the same layout as the other helper classes so that reading and diffing these files stays consistent. Its behaviour must not change.

GUIStyles.GetStyle looks up a name in a static dictionary. On a miss it builds a GUIStyle with that name, an 8 by 8 Texture2D as the normal background (named after the style), and a RectOffset border of 4 on each side. It stores the style and returns it, so the same name always yields the same object. The only problem is layout: Allman braces and tab indentation. JSON and JSONReader are getting the same treatment at the same time, with braces on the declaring line, four-space indents, and catch joined to the closing brace of try. I want GUIStyles to match them.

I'm changing whitespace and brace placement only. Identifiers, statement order, the dictionary field and the summary comment stay as they are. There is no logic to test beyond what already exists. If anything is pinned down, it's that GetStyle returns the identical instance for repeated names and that the border is 4 pixels on every side. A compile and a quick check of the GUI should confirm nothing moved.